The local holding the game window in the display-mode code is named `winForm`. That suggests a WinForms form, but it is a `GameWindow`. Rename it so the name matches what it holds, with no change to how the window is checked against the primary display or repositioned.

Right now, after the mode change I read `this.Window` into a variable called `winForm`. I then check whether its position is negative or whether its right or bottom edge goes past the width or height of `GraphicsAdapter.DefaultAdapter.CurrentDisplayMode`. If any of those is true, I set `Position` to (0,0). The type is `GameWindow`, so the name misleads anyone reading this and suggests WinForms casting or interop that isn't happening.

I'm only renaming it to `window`. The local is scoped to this block, so nothing outside it needs to change. The four bound comparisons and the reset to `new Point(0, 0)` stay exactly as they are, so a monitor to the left of the primary still triggers the move. I'm keeping the local instead of reading `this.Window` inline, because that would repeat the property access many times. No new test is needed, since behavior is identical. It compiling and the existing window-placement behavior staying the same is enough.